The asset change-record import screen loses or corrupts data in several ways. If one file has two changes for the same asset number at different times, loading fails completely. When the download from the collector fails, the screen still reads whatever stale or emptied local file is there. A malformed line leaves the file open and half the records in the grid. Saving stops partway when it meets a record already in the database, so some rows are saved and some are not. Undoing a record reports success even when nothing was deleted. Each operation should either work completely or fail without side effects.

Right now the in-memory table built for the grid makes 资产编号 alone its primary key. The same asset can legitimately change more than once, and the database lookup and the delete already identify a record by 资产编号 together with 变更时间. So a file with two entries for one asset at different times makes Rows.Add throw, ReadTxt returns false, and the grid is never bound. The key should be the pair. That means setting PrimaryKey after the 变更时间 column exists and fetching the asset column back with dtable.Columns["资产编号"]. Identical pairs in one file still throw, and that is correct, because they are true duplicates.

The download step ignores what SR_ReceiveFile returns. The current comment admits that a missing local copy makes the open throw and an emptied one makes ReadTxt return false. But a leftover copy from an earlier transfer would be read and shown as if it were fresh. I will check the return value, show "下载失败!" and return before calling ReadTxt. Reading a possibly stale file is the thing to avoid, so a warning after the fact would not be enough.

In ReadTxt the reader is declared inside the try, so the catch can neither close it nor undo what was read. A line with fewer than seven fields throws partway through. The handle stays open, and dt keeps the rows already added in place of the previous contents, which were cleared once the first line was read. I will move the declaration outside the try. The catch will then close the reader when it is not null and clear dt before warning. Clearing means a failed read leaves an empty table, not the old data, and I think that is the honest state, since the old rows have already been discarded anyway. The same cleanup runs when the file itself fails to open, because objReader is still null then.

The save loop looks up each row and inserts it in the same pass, so an existing record found halfway stops the loop after earlier rows are already committed. I will split it into two passes. The first looks up every grid row with BGJLData and aborts on the first match, and only then does the second pass insert. This is not a transaction. A failure inside Insert can still leave a partial save, and another client could insert between the two passes. Going further would need transaction support in the DAL, which is probably more than this screen should take on. The isok and 更新失败 logic after the loop stays as it is.

The undo path treats any Delete result of zero or more as success, so deleting a record that no longer exists shows no error. Assigning isok = result > 0 makes a zero-row delete report "撤销失败!". I should still check that Dal.Delete really returns the affected row count and not a status code.

Tests should cover these cases. A file with the same asset at two times loads both rows. A failed transfer shows the download error and leaves the grid alone. A short line leaves dt empty and the file unlocked. A save where the third row already exists inserts nothing. Undo on an already-deleted record reports failure.